Chat in the lobby misbehaves after visiting the create-match channel. Once that channel is entered, messages from it keep being accepted even after returning to the live channels. "Created room" announcements never appear as chat. The placeholder hint message does not belong to any channel. All three should work correctly.

SetChannel sets m_isCustomChannel to true, and its own comment admits nothing ever clears it. So after one visit to the create-match channel, the filter keeps accepting that channel's traffic on Live_Public. SwitchChannel is where we go back to a live channel, so I'll reset the flag there, just before ResetMessage and ShowLatestPlainMessageInChannel. That way the refresh runs with the correct state. I'll also reword the comment in SetChannel so it describes this lifecycle.

In the RichMsgCreatedRoom branch, the code formats chat with localized string 772 and then returns. The text is built and thrown away. Making that a break lets it fall through to the code that displays chat. I still need to check what runs after the enclosing switch or loop so nothing is displayed twice.

The placeholder ChatMessage built after ClearMessages has no channelId, so channel filtering probably drops it or misfiles it. I'll give it m_currentChannel.

Tests should pin down three things: custom-channel messages are rejected after SwitchChannel, a created-room message shows its formatted text, and the hint appears in the current channel.